The start/end address range check in the RS-485 scan settings reads its two sides from mixed sources: one side from the stored model and the other through the view model's own property. The start and end checks can then disagree about the same range. Both checks should compare the stored start and end values, so each field's error reflects the real range.

Right now the start-field validation compares `_model.AddressStart` against the view model's `AddressEnd` property. The end-field validation compares the view model's `AddressStart` against `_model.AddressEnd`. The comments say an invalid value is still kept in the model while the field is marked, so the model is the source of truth here. The view model getters probably return something close to it, but I don't want the check to depend on what they do. Going through the model on both sides makes the two checks symmetric. Start greater than end then raises `StartRange` from one check and `EndRange` from the other, always from the same pair of numbers. I'm not touching the messages, the error types, or the strict greater-than comparison.

Equal start and end stays valid because the comparison is strict. The `Jalmenex.UI.Framework.Helpers` import looks unused in this file, so I'm dropping it. I still need to confirm nothing in the file depends on it. A test should cover three cases. Start 10 with end 5 marks the start field and keeps 10 in the model. End 5 with start 10 marks the end field and keeps 5. Equal values produce no error.